The test project has the same setup code copied across several test classes. Enrolling a student with its exam row, creating a school and looking up its id, recording a payment line, and building a form dictionary from name/value pairs each appear more than once. The copies can drift apart, and then tests that mean the same thing set up different data. I want each of these to exist once and the test classes to share it. What every test checks and how it behaves should stay exactly as it is.

In this statistics test file, NewStudent builds a StudentInfo by hand, with cityarea "本地", the given school id and signup date. It adds it through StudentFactory and then adds a matching ExamInfo through ExamFactory. SiteStudentTests already has a private Student helper with defaults for area, posted, schoolid and signupdate that does the same enrolment. School creation and the payment-line lambda here likewise repeat its private School and Pay. The fix is to make those three helpers internal, document Student as the way studentedit.aspx enrols a student, and have this file call them. NewStudent becomes a one-line call to Student(name, "本地", false, schoolid, signupdate). The add lambda becomes a method group over Pay, because its signature matches the existing Action<int, int, int, int, DateTime>. The school lookup becomes School("统计分校").

Before relying on Student I need to check that its body really matches what NewStudent does now: an Exams row carrying the student's name, and the signupdate passed through instead of defaulting. Otherwise the date-window sums in FeesAreKeptAndSummedPerSubjectBetweenTwoWholeDays would quietly shift.

The Form helper is copied in at least two web test classes, so it moves onto WebSession as a public static, and callers switch to WebSession.Form. While I'm in WebSession, the select-option loop has a condition that mixes || and && and tests a "\0" key. I'm rewriting it so it reads plainly: take the first option, let a selected option replace it, and stop at the selected one. That rewrite needs its own check against the existing form posts. The tests themselves stay unchanged and should still pass as they did. That shows the shared helpers produce the same data the local copies did.